Three things go wrong while polling. A poll command whose first register is not defined in the profile never shows a failure: its results appear, but when its reads start failing the fields keep their old values. Profile edits saved or reloaded during a running poll are not polled until the user stops and restarts polling. Changing a card's slave address leaves that card's saved test parameters behind on the old address, and an address typed as "0x05" stays on screen in that form. Saved profile changes should be polled straight away, failures should show, and a card's settings should follow its address.

When a command fails, the error handler builds a key from the command's function code and start address and asks the target to mark that result group failed. That only works when the group's key equals the command's start. A merged group is keyed by its lowest field, so a command starting at 0x20 whose only defined register is 0x21 produces a group keyed by 0x21. The lookup misses and nothing is marked. Rather than rebuild the key some other way, I will search the target's Results for the group with the same function code that holds any field inside the command's span, from StartAddress to StartAddress + RegisterCount - 1, and mark that group by its own ResultKey. If no group matches, nothing is marked, and a missing target still returns early.

SaveProfiles currently writes the store and refreshes derived columns. ReloadProfiles rebinds profiles by id. Neither touches the running poll, so the poll keeps using the old command list. Both should end by restarting polling when it is running. I still need to confirm that RestartPollingIfRunning behaves well when called from these paths, and that restarting after a reload picks up the rebound profiles.

In Target_PropertyChanged, an accepted address today keeps whatever text the user typed, such as "0x05", and the entries in _store.CardSettings stay keyed by the old address, so the card loses its test parameters. I will compare the text with the invariant-culture form of the parsed byte. If they differ, I write the canonical text back and return. That write raises the event again, and the second pass does the real accept. This way the binding update, the log line and the save each happen once. After the accept, every non-null setting whose SlaveAddress equals the old address moves to the new one before SaveStore. The address was already checked to be unused by any other binding, so moving these settings should not collide with another card's.

The tests should cover each fix. Typing "0x05" should leave the card showing "5", produce exactly one "从站地址 1 → 5" log line, and leave no command settings under address 1. A rejected edit should restore "5". In the polling test, a command saved mid-poll should produce a result group keyed at 0x21. After a reload from another model's saved edit makes the read fail, field 0x21 should be marked failed while the card stays online. Reads of Results race the poll thread, so the wait in the test should treat an InvalidOperationException as "not yet".